When an image column is added to a list outside a web request, for example from a script or a feature receiver, adding it fails or never switches the list's attachments off. The list should end up with attachments disabled, and that setting should be saved. The image columns are meant to replace attachments, so this has to hold however the column is added, not only from the browser.

Right now OnAdded and FieldAdded on ImageEnhancerCustomField reach for SPContext.Current.List and set EnableAttachments to false there. With no request there is probably no context, so this most likely throws. Even inside a request, the current list need not be the list the field is being added to, and the flag is never persisted with Update. I want both methods to work on this.ParentList: set EnableAttachments to false, then call Update, and do this before base.OnAdded. Tying the work to the field's own parent list, rather than to whatever page is open, fixes both the missing-context failure and the wrong-list case.

The test fixture's Products list needs to start with EnableAttachments='TRUE'. Otherwise an assertion that it ends up false proves nothing. The new test builds the field straight from the list's Fields collection with no request, calls OnAdded with SPAddFieldOptions.Default, and then opens a fresh SPSite to read EnableAttachments back. Reading through a new site object checks that the value was actually saved, not just changed on the in-memory list object.